Anyone calling Core.RecalcData today has to pass a recalcMovements flag and a selection list, even for an explicit employee list or a single id, and the file still pulls in the old data-layer and UI namespaces. Callers that need neither should be able to leave those arguments out.

RecalcData takes the employees from several places. An explicit idEmployeesList is used first, then dtEmployees, then the single idEmployees, and last the ArrayList selectedIdEmployees, with each string going through Guid.Parse. Only idEmployeesList has a default today, so recalcMovements and selectedIdEmployees have to be passed on every call, even when the selection is never read. I am giving recalcMovements a default of false and selectedIdEmployees a default of null. Callers that already pass them keep the same behaviour. The fallback that reads the selection then has to cope with null and not dereference it, and I still need to check that branch.

In the same pass I am dropping the usings for DataLayer.DataLayerOperations, DevExpress.XtraEditors and time.track.utils.Reports. The data access is probably moving into DbMethods and the report logic into the Reporting classes. I need to build to confirm that nothing in this partial still needs those namespaces. A test should check that a call with only idEmployeesList recalculates without recalculating movements, and that a call with a null selection and no other source does not throw.